The gameplay scripts each refer to the Persian/English language choice through a different enum name. This file uses `EnumHelpers.Languages.fa`. Others use `EnumHelpers.Languages.Persian`, `Language.Fa`, `Language.Persian` or `EnumHelpers.LanguageMode.Fa`. This makes the project hard to follow and probably keeps it from building cleanly. I want every mode, including Bonza, to test the selected language against one shared language type. The Persian-versus-English behaviour must not change: which levels load, which tile prefab is used, and which progress list is used.

In the Bonza script, `Start` compares `GameManager.instance.selectedLang` with `EnumHelpers.Languages.fa` to decide where the level list comes from. It then compares `player.BonzaModeLang` with the same value to pick either the "Prefabs/Tiles/bonza" or the "Prefabs/Tiles/bonza-en" prefab. After that it overwrites `selectedLang` with `BonzaModeLang`. Both completed-levels lookups, including the one in `LoadBonzaLevel`, branch on the same comparison to choose `BonzaModeFaCompletedLevels` or `BonzaModeEnCompletedLevels`. The neighbouring scripts for Cookie and the level script each reach for a differently named enum, Season uses a different member of the same enum, and Donut uses the same value as this file. So the project as a whole has no single definition of "Persian is selected".

I'm standardising on `EnumHelpers.Lang.Fa` everywhere rather than keeping one of the existing spellings. It lives beside `GameplayModes` in `EnumHelpers`, and a short name keeps these long ternaries readable. In this file the fix is purely a substitution, and I'm deliberately not reordering anything. The level source must still be decided from `selectedLang` as it stands before it is overwritten with `BonzaModeLang`. The progress list must still be the player's own list passed by reference, not a copy.

Because these fields are now compared against `Lang`, `GameManager.selectedLang` and the player's per-mode language fields probably need that type too. I still need to check `BonzaModeLang`, the Donut mode language fields and the places that save and load them. While touching the Donut script, I'm also making DonutMode_2 load its own levels, and outside Persian its own patterns, instead of always using the DonutMode_1 sets.

A test should pin down three things for Bonza:
- With Persian selected, the Persian level source and the "bonza" prefab are used, and the Fa completed list is returned.
- With English selected, the English loader, "bonza-en" and the En list are used.
- `selectedLang` ends up equal to `BonzaModeLang`.